When a joint has no stored "BoltCheckMethod" value, loading its module-specific data resets the bolt check method to 0. Any default or previously set method on the object is discarded. A joint without that saved entry should keep its existing bolt check method.

The loading block reads each setting through Utils.getJointNSAModuleSpecificData with a fallback. Some neighbouring calls use the field's current value as the fallback, for example "MomentType" with nValueINTUSEDLOAD and "WeldElectrode" with tcValueStrFromLogg. "BoltCheckMethod" instead falls back to a literal 0. So when the joint carries no stored entry, m_nBoltCheckMethod is overwritten with 0 and whatever it held before is lost. That earlier value is probably set up elsewhere in the class, and I should confirm where.

The fix is to pass m_nBoltCheckMethod itself as the fallback, matching the pattern already used around it. A hard-coded different default would only move the problem. Joints that do store the key are unaffected. I should still check how m_nBoltCheckMethod is initialised, because if it starts at 0 the visible behaviour for new joints stays the same. A test should set a non-zero method, load a joint lacking the key, and assert the method is unchanged. It should also check that a stored value still wins.